Outgoing mail (the verification code email) cannot currently be sent: the mail server is written into the code, and the port is not configurable at all. The goal is a working send, with the SMTP server and port adjustable through the application's settings instead of requiring a rebuild.

The settings class currently exposes only the VELNOLIA_ServiceJob_JobService URL. The verification-code path builds strSmtpHost from a literal, and Send_Email just throws NotImplementedException. It also has a parameter order (from, to, subject, body, user, pwd) that doesn't match what the caller needs. I'll add two application-scoped settings. SmtpHost is a string defaulting to 127.0.0.1. SmtpPort is an int defaulting to 2525, so a local relay or test server works out of the box. Making the port an int avoids parsing at the call site.

Send_Email takes the host from its caller and reads the port from Properties.Settings.Default.SmtpPort. It sends UTF-8 HTML mail with NetworkCredential and returns false on any exception. The caller now reads SmtpHost from settings. The matching app.config/Settings.settings entries probably need updating too. A test should pin that Send_Email returns false, not throw, when nothing listens on the configured host and port.